In the alarm settings page, the features the user marks as merge targets are sometimes stored under the wrong abnormal condition and shown in the wrong group when the page is reopened. This happens when the groups on screen do not line up one-to-one with the machine's abnormal conditions in order, for example when some conditions have no selected analysis results or the picked conditions come in a different order. Merge-target selections should always be saved against, and restored into, the abnormal condition that their group actually stands for.

Right now MemorySelectedCondition walks GroupesFromFeaturesAnalysis by index and takes the id from machine.AbnormalConditions.Items[i], assuming the i-th group belongs to the i-th condition. Restoring after LoadMargedItems makes a different assumption: it pairs the i-th group with MargeTargetFeaturesWithAbnormalId.ElementAt(i), which depends on the dictionary's enumeration order and on how many conditions actually had merge targets. If a condition had no merge targets it has no entry, so every later entry moves down one slot and lands in the wrong group. If the groups were built from the picked conditions in PickedFeatureAnalysisIndexesWithAbnormalId order, skipping any without a selected FeaturesAnalysisResults item, then machine order is wrong as well.

I'll add a helper that returns the condition ids in the same order and with the same filter as the group builder: walk PickedFeatureAnalysisIndexesWithAbnormalId, resolve each key against machine.AbnormalConditions, and keep those that exist and have at least one selected analysis result. I still need to confirm against SetGroupesFromFeaturesAnalysis that this matches exactly. Saving uses conditionIds[i] for group i. Restoring iterates the ids and looks each one up with GetValueOrDefault, so conditions without merge targets are simply skipped instead of shifting the rest. A dictionary keyed by id is the natural lookup, and it removes any reliance on ElementAt ordering.

If the helper and the group list ever differ in length, conditionIds[i] could throw while saving. Keeping the helper aligned with the builder matters more than adding a guard that would hide the mismatch. Tests should cover a save then reload where the first picked condition has no merge targets but a later one does, a condition with no selected analysis results sitting between others, and a pick order that differs from machine order. In each case the restored IsMargeTarget flags should land in the correct group.